The code that highlights the focused tab in the top bar and the code that highlights the focused row in the channels list are two copies of the same logic. Each one clears the previously focused grid's background and text colour, then paints the new one. Because of the duplication, any change to the focus look has to be made in two places, and it is easy to miss one. I'd like both handlers to share one implementation so that tabs and rows always look identical when focused or unfocused.

Both event handlers cast sender to a Grid and expect a BoxView at Children[0] and a Label at Children[1]. If a different grid was focused before, they set its BoxView back to Transparent and its Label back to White. Then they set the new grid's BoxView to WhiteSmoke and its Label to Gray. The tab handler works through lastTopFocusedGrid and does the Gray step on a local Label that it also reads Text from. The item handler works through lastFocusedItemGrid and does the Gray step inline. The behaviour is the same, only the wording differs.

I'll pull this into a static helper that takes the previous grid and the new grid. It needs no instance state, because the caller still owns its own "last focused" field and updates it afterwards. That keeps the two tracking variables separate, so tab focus and row focus don't clear each other. A shared field would have broken that. The tab handler still needs the Label to read Text into lastTabName, so it keeps its local cast but no longer sets TextColor itself. The doc comment notes that SetDataToUI highlights the first tab the same way. That code probably still sets the colours by hand and may be worth moving onto the helper later, but I'll check it before touching it.

The edge cases stay the same. When previous is null, or is the same grid as the new one, nothing is cleared and the grid is simply re-highlighted. A test should focus tab A and then tab B, and check that A ends up Transparent/White and B ends up WhiteSmoke/Gray. It should do the same for channel rows, and confirm that focusing a row leaves the highlighted tab untouched.